The code that pushes a resized bitmap onto a layered window is hard to read. The two handles it tracks are called `zero` and `zero2`, which says nothing about what they hold. The blend settings sit in a variable with an awkward mixed-case name. A redundant `(Image)` cast appears where the graphics context is created. Someone maintaining this code cannot easily tell which handle is the new bitmap and which is the one being restored during cleanup. The goal is clearer local names and less noise, with the window's behaviour and its resource handling left exactly as they are.

Right now the method resizes the incoming bitmap through `ResizeBitmap` and gets a GDI handle for it with `GetHbitmap`. It selects that handle into a memory DC created from the screen DC, fills in a `BLENDFUNCTION`, and calls `UpdateLayeredWindow`. The finally block releases the screen DC. If a bitmap handle was obtained, it selects the previous object back into the memory DC and deletes the bitmap handle, then deletes the memory DC. The logic is correct, but the names hide it. `zero` is the created HBITMAP, `zero2` is whatever `SelectObject` returned, and `bLENDFUNCTION` is just the struct type name with its first letter lowered. Those names describe the initial value or the type, not the role.

I plan to rename `zero` to `hBitmap`, `zero2` to `oldBitmap`, and `bLENDFUNCTION` to `blend`. Then the restore-then-delete order in the finally block reads as what it is. In `ResizeBitmap`, `Graphics.FromImage` already accepts a `Bitmap` because `Bitmap` derives from `Image`, so the cast adds nothing and can go. I am deliberately not restructuring anything else: the field assignments, the constants passed to `UpdateLayeredWindow`, and the cleanup order all stay put. A pure rename is easy to verify by eye, and mixing it with behavioural tweaks would defeat that.

The edge case to keep intact is the guard in the finally block. The old object is restored and the bitmap deleted only when `hBitmap` is non-zero. So if resizing or `GetHbitmap` throws, we skip `SelectObject` with an unset previous handle. After renaming, that condition has to test `hBitmap`, the created bitmap, and not `oldBitmap`, or the meaning changes. These are locals only, so nothing outside the method needs updating.

No new test is really called for, because behaviour is unchanged. If a test exists or is added, it should confirm that calling the method still updates the layered window at the configured `GlobalData.objsizex` by `GlobalData.objsizey` size with the given opacity. A repeated-call check watching the GDI object count would show that handles are still released.